The Valrolia SFTP exchange connects to whatever key the server presents. We want the first key seen for each server address to be remembered. Later connections to that address that show a different key should be refused and reported as connection errors.

Every FtpWeb method builds its own SftpClient with the address, port 22 and credentials, and connects without looking at the host key. I want one helper that every method uses to create the client, so the check lives in a single place. It hooks HostKeyReceived and keeps lines in known_hosts form (address, key name, base64 key) in a text file in a Courier folder next to the assembly. The check filters lines by the first field. If the address has no lines yet, it appends the new line and trusts the key. Otherwise it trusts the key only if an identical line exists. A lock guards the read and append, because the methods may run concurrently.

Lines are matched per address, so the same server under two names gets two entries. The test depends on this. It should append a line with a bogus key for "localhost", probably an address the earlier connections did not use. It should then check that CheckFtpConnection returns text starting with "Ошибка подключения к FTP".